The item tests' target setup claims to leave AIKart1 unarmed, but a shield the kart already has stays up. Hits aimed at the target can then be absorbed, so tests fail or pass for the wrong reason. The target should start each test with no shield.

Target resets each AI kart before a test. It clears onCooldown, tieredWeapon and currItem, sets hits to 3, and places the kart. It never touches the shield, though. If a kart picked up or raised a shield earlier, ai.shieldEnabled stays true, and the next test's hit on AIKart1 may be blocked. Its hit count then won't move as the test expects. The AI's hit and targeting logic is also being fixed in RacingAI right now, so the fixture needs to be clean to catch real regressions.

I'd rather not just set shieldEnabled to false, because the shield probably has a visible object or other state that the kart's own DisableShield turns off. I'll call it with SendMessage("DisableShield"), and only when ai.shieldEnabled is true, so a kart with no shield is left alone. I also need to fix the comment to say that unarmed means no shield. A test should start a shielded target and then check that a hit lowers its hits.